The oxygen cylinder load form carries a large grid under the entry fields that lists the cylinders added during the current session. It only reflects what was typed since the form opened, not what the service actually holds, and it disappears when the form closes, so it is easy to misread as the real load record. It also makes the window much taller than the job needs. The form should be a compact entry form: fields, the Aggiungi button and Chiudi, with cylinders still saved one by one exactly as today.

Right now InitializeComponent builds a GridControl, GV_BOMBOLE, at 12,112 sized 672 by 280, with one GridView (gridView1, not editable, group panel hidden) and six columns: DDT, AIC, Matricola on the Serialnum field, Lotto, Litri and Contenitore. BT_CLOSE sits below it at 580,402 with TabIndex 16, and the client area is 696 by 460. In the code-behind, BT_AGGIUNGI_Click builds a private Caricata object from the trimmed text boxes, passes its fields to O2Gas_InsertBombola, appends it to the m_caricate list and rebinds the grid with m_caricate.ToArray().

That list is the whole problem. It is only memory of this form instance: it shows what the user submitted, not what the service stored, and it is gone when the form closes. Showing it as a table invites people to treat it as the load record. The wanted form has no list at all, so the cleanest course is to delete the grid and everything that feeds it rather than leave it in place.

I could set the grid invisible or hang a different data source on it, but a hidden control with its columns and BeginInit/EndInit pairs is dead weight in the designer file and would still drive the layout. Filling it from the service would be a new feature nobody asked for. So in the designer I drop GV_BOMBOLE, gridView1 and the six column fields: their construction, property blocks, the ISupportInitialize BeginInit and EndInit calls, the Controls.Add entry and the field declarations. BT_CLOSE moves up into the space the grid's top edge occupied, to 580,112, and takes TabIndex 15, the index the grid had, so the tab order stays contiguous. The client height drops to 170, which leaves the 46-pixel button with a small margin below; the width stays at 696.

In the code-behind the Caricata class, m_caricate and the System.Collections.Generic using go away, and O2Gas_InsertBombola is called straight from the trimmed text box values, the date text and the parsed litri, in the same argument order as before. The integer check on litri with its message stays ahead of the call, and afterwards the serial number box is still cleared and focused, since the next cylinder on the same delivery note usually differs only by serial. Nothing else about what is sent changes.

Edge cases are mostly about leftovers. Anything else in the project that reaches GV_BOMBOLE or gridView1 on this form by name, through reflection helpers in tests for instance, would break quietly, so that needs a search. The form's resource file probably has no grid-specific entries, but it deserves a look so no orphan keys stay behind. I also want to be sure nothing else relied on the close button's old position or tab index.

A test should pin down that clicking Aggiungi with valid fields calls the insert once with the trimmed DDT, AIC, serial, lot, litri and container values and the date text, that the serial box is then empty and focused while the other fields keep their values, and that a non-integer litri shows the message and makes no insert call. It should also check that the form no longer contains a grid control and that Chiudi lies fully inside the smaller client area.